When one cookie instruction player is reused for several instructions, a cookie can come out with a name, value, domain or expiration left over from an earlier instruction that simply omitted that variable. Each Play call should start clean so a cookie reflects only its own instruction.

The player keeps cookieName, cookieValue, cookieDomain and cookieExpiration as instance fields, and the summary comment says outright that values from an earlier Play call remain until a variable overwrites them. Variables are applied in list order and "Type" acts as soon as it is read. So if instruction B gives no Domain, it quietly inherits A's domain. Resetting those four fields to string.Empty and default(DateTime) at the top of Play fixes this without changing how variables are processed.

I could instead turn them into locals. But the fields are probably shared with helpers, and cyvovelVariables is apparently cleared and reused by GetCookie, so resetting keeps the change small. I'm leaving that dictionary to GetCookie and rewriting the comment to describe the new behaviour. A test should play one instruction with a domain, then a second without one, and check that the second cookie's domain and expiration are empty or default.